In TutorialPanel, the loops that hide and reveal widgets for a tutorial step name their loop variable `width`. The items are widget references, not widths, so the name misleads anyone reading or changing the step logic. Rename it to match what it holds, with no change in behaviour.

Each tutorial step has two collections, `step.WidgetsHidden` and `step.WidgetsRevealed`, and the step logic loops over both. Each element exposes a `.Widget` property. Hidden widgets get `Visible = false` and are added to `hiddenWidgets` if they are not already in it. Revealed widgets get `Visible = true` and are removed from `hiddenWidgets`. The loop variable in both loops is called `width`. That reads like a dimension and hides the fact that the element is a reference to a widget. I'll rename it to `reference` in both loops so they stay consistent. `widget` would collide in sense with the local `widg` that holds the resolved `Crucible.UI.Widget`.

This is a pure rename inside each loop's scope, so there are no edge cases. The visibility and list bookkeeping stay exactly the same. Other scripts are getting similar naming cleanups, but nothing outside this file depends on a local variable. A compile check is enough. A tutorial step that hides and then reveals a widget should still leave `hiddenWidgets` consistent.